Operators running in a graphics view lack several things that derived operators and the commands running them need. A command cannot learn when its operator has completed. An operator never receives the view's 3D mouse (joystick) moves. There is no helper to map a world point to window coordinates. The view cannot be reached as a window control. A derived operator cannot tell whether it has already been disposed. Operators should be able to report completion and know whether they have finished, opt in to joystick input, and use these conveniences without each one rewriting them.

The operator base class today holds an `_View` of type `IGraphicsControl`. It offers `WorldToPixel` and `PixelToWorld` wrappers over it. `Attach` hooks the view's mouse events and `on_KeyDown`/`on_KeyUp`, and `Detach` unhooks them. `Dispose` detaches and nulls the view. The only outward signal is `RaiseOperatorBreak` through `OperatorBreak`, so a command has no way to learn that an operator finished normally. Joystick input from the view never reaches an operator, because nothing subscribes to `on_JoystickMove`.

For completion, I'll add a public `OperatorFinished` event and a protected virtual `OnOperatorFinished`. It sets a `_finished` flag before raising the event, so a handler reading the flag sees it already true. I keep it virtual so an operator can add its own cleanup. The flag is protected rather than read-only, because an operator that starts over has to clear it. For joystick input, I'll subscribe `on_JoystickMove` in `Attach` and unsubscribe it in `Detach`, next to the key handlers. A private `JoystickMove` forwards to `OnJoystick` only while `TrackJoystick` is true and otherwise returns `EventResult.NOT_HANDLED`, so the view's default 3D-mouse navigation keeps working for operators that don't opt in. I probably need to confirm that `OnJoystick` exists as an overridable hook with the `FJoystickEventArgs` signature. A per-operator property is cheaper than hooking only in selected operators, and it lets an operator switch tracking on and off mid-run.

The smaller additions follow the same pattern. `WorldToWindow` mirrors `WorldToPixel` and passes through to `_View`. `_ViewC` is a plain `as Control` cast, so it is null when the view isn't a WinForms control, and callers must check for that. `Dispose` will set `_Disposed` after detaching, so that late callbacks such as timers or deferred invokes can bail out. One subtlety is the joystick unsubscribe: it must sit in the same branch of `Detach` as the key handlers, or a detached operator would keep receiving moves. Derived operators that currently signal completion in their own way probably need to move to `OnOperatorFinished`, and the commands running them need to subscribe. That still needs a look across the project.

Tests should pin down several things. `OperatorFinished` fires once per call, with `_finished` already true inside the handler. A joystick move is ignored with `NOT_HANDLED` while `TrackJoystick` is false and reaches `OnJoystick` once it is true. After `Detach` or `Dispose`, no joystick move arrives. `_Disposed` is true after `Dispose`. `_ViewC` is null for a view that isn't a `Control`.